The block in the application's request handling that pulls the current user name into the session, guarded by the SelfServiceTicket comment, can never run. Its condition requires the requested file name to equal both "selfservice.aspx" and "uploadattachment.aspx" at once, so no request satisfies it. Make the check reachable again so a request for selfservice.aspx under a selfservicetemp directory enters the block, with the upload attachment page treated as an exclusion like the other listed pages.

The guard chains many tests on Path.GetFileName(Request.FilePath.ToLower()). All are exclusions written with != except two: the file name must equal "selfservice.aspx" and also equal "uploadattachment.aspx". One file name cannot match both, so the whole expression is always false and UserDetails.GetCurrentUserName() is never called from here. Every other page name in the chain ("uploadimageattachment.aspx", "index.aspx", "_portallist.aspx" and the rest) uses !=. So the "uploadattachment.aspx" comparison is almost certainly a mistyped operator. The smallest fix is to turn that one == into !=. I am not reshaping the condition. With the fix, the block runs when the file is not NoAuth.aspx, the path is non-empty, the file name is selfservice.aspx, and the directory contains "selfservicetemp".

One wrinkle remains. Because the == "selfservice.aspx" test stays, the != exclusions add nothing once that test passes. I am leaving that alone and keeping the change narrow. The comment above the block talks about not pulling domain user information, while the block does pull the user name. That mismatch, and whatever the session value feeds, still needs a look before going further. A test should check two things. A request for selfservice.aspx inside a selfservicetemp folder now reaches the block. Requests for uploadattachment.aspx, or for selfservice.aspx outside that folder, do not.